When a report definition is loaded from its serialized form, the Script attribute is copied onto the report object, but the definition itself does not keep it. Code that reads the script back from the definition then sees nothing. The loaded script should be kept on both.

The deserialization path reads the window element's attributes into iReport, and that includes RowFilter, ShowStyle and Script. For Script it only sets iReport.Script. The definition's own _script field is left at whatever it held before. The class probably exposes or serializes _script elsewhere, for example a Script property or GetObjectData. If so, a definition round-tripped through this loader loses its script, or keeps an old one, even though the report carries the right value. The fix is to assign the attribute value to _script as well, inside the same HasAttribute check. That way an absent attribute leaves both untouched, as it does now for the report.

I still need to check how _script is used elsewhere, to confirm that syncing the field is the right fix and not routing reads through iReport. A test should load a blob that has a Script attribute and assert that the definition's script equals the report's script. It should also check that a blob without the attribute leaves _script unchanged.